The test helper can only return what the program printed after the last occurrence of one given action. Tests need to check the output of every step of a user session on its own, including the launch output. Without that, they cannot state exactly what each key press printed.

Today the helper `Tras` takes the full output and an action. It looks for the last "> action\n" with `LastIndexOf`, ordinal, and returns everything from there to the end. That output still includes the echo line itself and everything later actions printed. When the same action comes twice, only the last one can be reached. The launch output before the first action is out of reach. So tests fall back to `Contains` on the whole output and cannot assert `StartsWith`, `Equal` or `EndsWith` on a single step.

I'll replace it with `Pasos`. It takes the actions, runs `Ejecutar` itself, and splits the output with a multiline regex on lines that start with "> ". Element 0 is the launch and element i is what action i printed. The echo lines are dropped.

An action that prints nothing leaves an empty string, and a test should check that the last step can be exactly "". If an action's echo line ever held a newline, the rest of the echo would land in that action's step. So multi-character inputs like "+2(1+1)" must echo on one line, which is probably already the case.

The existing tests that call `Tras` have to be rewritten to index into `Pasos`.